Cloning a target directory entry loses its chosen path and its remember-last-location setting: the copy has no path and the flag is off. A copy should carry the same path and flag as the original so it behaves identically.

Today the copy constructor of TargetDirectoryData copies ErrorWarnings, Label, DefaultPath, DefaultRemmeberLastLocation and ExtentionsFilter, but it leaves the backing path field null and RememberLastLocation false. The doc comment states this outright. Any code that clones an entry and then uses it gets a directory without a location. I will copy the path field directly rather than assign through the Path property. Assigning through the property could run whatever logic the setter holds, such as validation or side effects, which a plain copy should not trigger. That is probably the case, but the property body still needs a look. I will rewrite the doc comment so it describes the new behaviour.

For consistency, CreateDirectoryIfNotExist will read the path field instead of the Path property. That call site still needs checking: if the Path getter substitutes DefaultPath or resolves something when the field is empty, switching to the raw field changes which directory gets created, or passes null. A test should clone an entry with a set path and RememberLastLocation true and check that both match on the copy. It should also confirm that changing the clone's path leaves the original's path unchanged.